FastReadString can return text containing bytes that lie beyond the MemoryStream's Length. These are leftover or unused capacity from GetBuffer's backing array. A string field read near the end of the stream should stop at the stream's real end. Otherwise it picks up garbage from stale buffer contents.

Right now FastReadString takes the array from GetBuffer and scans forward from Position until it hits a zero byte or reaches buffer.Length. GetBuffer hands back the whole allocated array, which is often larger than the stream's Length. So when the last field in the stream has no terminator, the scan runs into unused capacity. That region may hold stale bytes from an earlier, longer write, and they end up in the string. The end-of-stream test also compares against buffer.Length, so it disagrees with where the stream actually ends.

The fix is to read stream.Length once and use that as the bound in both places: the scan loop and the check that decides whether to seek to the end or step past the terminator. I keep GetBuffer rather than switching to ToArray, because ToArray copies, and avoiding that copy is probably why the fast path exists. A zero byte sitting past Length must no longer count as a terminator either. A test should build a stream whose capacity exceeds its Length, with nonzero stale bytes after the end and no terminator inside Length. It should check two things: the returned string stops at Length, and Position ends at Length. A second case with a terminator should confirm that Position lands just past it.